The arena reward screen and the gacha screen no longer build. Their reward previews call GameRewardToGift with only the reward, but it now also requires a gift source. Restore the build so both screens list their rewards as before.

Right now CreateRewardItem and CreateRewarArenaPointItem in SceneRewardArenaViewModel, and the matching gacha view model code, call GiftboxService.GameRewardToGift with only the MasterGameReward. The method's signature takes a required SourceTypeEnum giftSource before its optional eventId and description. Unless another overload exists, which I should check, these one-argument calls do not compile. These previews only turn a reward into a UserGift list so they can count and draw the items. They never deliver a gift, so there is no real source to give.

I will make giftSource default to SourceTypeEnum.NONE in GiftboxService. I will also pass NONE explicitly at these display call sites so it is clear they carry no source. Adding a separate preview overload would be a second path doing the same reflection mapping, so I won't do that. A null reward still yields an empty list, but callers already skip a null gameReward. Other one-argument callers still need a look. A test should confirm that the preview lists keep the same count and contents as before.